Several test classes each fire control events (key up, mouse up on a grid row, a calendar date pick) by looking up the control's protected On-method through reflection, each with its own copy of that code. The bookkeeping/diary tests spell out the lookup inline three times, and the browsing tests have another copy. I want one shared way to raise such events from tests, so the lookup lives in one place and new tests stay short and consistent.

Right now KichoTests' Key and Click helpers call GetType(Control).GetMethod("OnKeyUp"/"OnMouseUp", NonPublic Or Instance) and invoke it with the event args. PickDay does the same on GetType(MonthCalendar) for "OnDateSelected". EtsuranTests has a private Raise that does the same lookup on GetType(Control) and then pumps. That is the same reflection call repeated with small variations. The Ui test module already holds similar helpers, such as the one that invokes a named handler with sender and args, and Pump, so a sibling helper there taking a control, the On-method name and the args fits naturally. All three call sites and EtsuranTests' Raise can then use it, and the System.Reflection import in this file is no longer needed.

The shared helper looks the method up on c.GetType() rather than on a fixed base type. That way one signature covers both the Control methods and MonthCalendar's OnDateSelected, which Control doesn't declare. With NonPublic Or Instance, lookup on the runtime type should still find inherited protected members. Invoke dispatches virtually either way, so behaviour for overridden On-methods should be unchanged. One edge case is an ambiguous-match error if a runtime type declares several overloads with that name. For these methods that is probably not an issue, but it is worth keeping in mind. EtsuranTests keeps its own pump after raising, and the helper itself does no pumping. The existing tests that press keys, click grid rows and pick diary days should keep passing unchanged, and that is the check.